When a measurement runs into trouble near its end, the procedure stalls instead of finishing. This happens when the meter never reports new data, when stopping is refused after retries, or when the meter reports an internal error at stop. The error is raised, but completion never fires. A failed prepare also leaves the procedure stuck in a disposing state. Every failure should report its error, still complete with whatever results exist, and leave the procedure reusable.

Today each failure branch stops after raising its error. In the data-availability check, once `_statusCheckCounter` passes 50 with no earlier error, it calls `SetProcedureError` with NoResultsAvailable and does nothing more. In the leave-measurement-mode step, it sets MeasurementCouldNotBeProperlyFinsihed after retransmission gives up, but `_procedureStage` keeps its old value. In the final status step, a non-zero `statusErrorNumber` goes to `SetInternalMeterError` and no next stage is scheduled. In each case the state machine has nowhere to go, so completion is never raised. In the prepare catch, `Dispose()` probably leaves `_isDisposing` set, which would block the next run.

I will send each path forward with the same means the switch already uses. For no data, I jump with `goto case` into CheckingDataAvailabilityFinished, so the normal finishing path runs with empty results. For the failed leave, I set the stage to LeavingMeasurementModeFinished. For the internal error, I call `TriggerProcedureStage(200)`. In the catch, I reset `_isDisposing` right after `Dispose()`. The sibling procedures need matching fixes. Tests should check that an RPE run without data reports NoResultsAvailable and then completes with no parameters. They should also check that NACK or STOPERROR at stop reports the right error and still completes with parameters.